The code for the quick-fight reward screen and the redeem-code popup no longer matches the project's namespace layout. It names Locale, RewardCard, TextFieldType, Button and ButtonToggleType at their old locations (the root namespace or hugs), but these now belong under ngui, and UIAnimation now sits at the root rather than under hugs. The references should point at the current locations so the project builds again. The reward reveal, accept-button labels and redeem flows must behave exactly as they do today, and the locale cache must be the same one other UI code uses.

Every type reference in this file is written fully qualified with a global:: prefix. So none of them can follow a type that has moved: a using directive or the enclosing ngui namespace does nothing for them. Today the file points at global::Locale, global::RewardCard and global::TextFieldType in the root namespace, at global::hugs.Button and global::hugs.ButtonToggleType, and at global::hugs.UIAnimation. In the new layout the first five live under ngui and UIAnimation lives at the root. Each stale path fails to resolve, so the file does not compile.

The fix is to rewrite each path to its new home and keep the global:: prefix. I keep the prefix because short names would be ambiguous inside this code. A neighbouring guild file refers to global::ngui.guild.Button and global::ngui.guild.ButtonToggleType, so the name Button already exists in more than one place. An unqualified name, or a using alias at the top of the file, would make resolution depend on context. That is exactly the kind of quiet mismatch I want to avoid. Editing every occurrence is tedious, but it leaves no room for surprise.

The trickiest part is the Locale lazy cache. It appears many times in this file: in the onLoaded path of QuickFightRewards, in the card-flip callback, across showRedeemCodePopup, and in every status branch of the redeem confirmation. Each block checks m_template or m_preload for null, calls getSingletonComponent, and stores the result only in case 1. After the block it reads the static and dereferences it, so a failed lookup still leaves the field null. I am not changing that logic, only the type that owns the statics. Every read and every write must point at ngui.Locale, though. If one write stayed on an old path while the reads moved, the cache would split into two fields and the lookup would repeat or read the wrong copy. The other UI files being moved alongside this one also read and write ngui.Locale.m_template and m_preload, so after the move everything shares one cache. The static call Locale.translateRequirement, used for the requirement-failure message, moves the same way.

The rest of the file is straightforward by comparison. The three Button constructions for btnAccept, btnRewardLeft and btnRewardRight, together with their ButtonToggleType defaults, go to ngui. The intro animation lookup, findAndCreateAnim on layout_POIResults_intro1, goes to the root UIAnimation, including the local variable's declared type. The casts to RewardCard in __hx_invoke1_o become ngui.RewardCard throughout that nested conditional expression, so the cast types stay consistent. The TextEntry popup type uses ngui.TextFieldType.Default. Closures, the hash constants passed to Closure, and all method names stay exactly as they are.

Files not included here probably still contain stale paths. Before calling the move done, I will search the whole project for the remaining global::Locale, global::hugs. and global::RewardCard references. I also need to confirm that ngui.Button really has the same constructor and setLabel signature the old hugs.Button had, since this file calls both.

For verification, the primary check is a clean build. Behaviourally, a test should cover three things. The accept button starts with mission_results_view_rewards and switches to button_continue only after checkFlippedAllCards returns true. The redeem popup picks the correct title and message for each CodeRedemptionStatus branch. The locale component is fetched once and then served from the shared ngui.Locale static, both here and in the guild and popup code.